The UI tests are padded with boilerplate. Almost every tap on a button is followed by its own separate wait. The "steer toward the nearest crystal ahead" logic is copied into more than one test file, and the copies have already drifted apart. Tests that need to change an inspector value on a scene object use a small reflection helper that lives only in the test project.

I want the tests to read as the player's actions: a tap together with how long to let it settle. I want one shared way to aim at crystals, and inspector values set the same way the example scene code sets them. Nothing the tests check should change.

Right now `Play.Click(name)` only asserts that `Phone.Click` returns null. Nearly every call site follows it with `play.Wait(0.5f)`, `1f`, `1.2f`, `1.5f` or `2f`. Across the crystal, ghost, levels and shop tests this doubles the line count and hides the flow. The crystal test in this file has a private `NextCrystal`. It only aims at active crystals, sorts them by z, and clamps the x position to within half a unit of `Play.TubeCenter()`. The levels test has an inline lambda with the same idea, but it neither checks activity nor sorts. The ghost test sets `_probabilitySpawnGhos` through `Inspector.Set`, a reflection helper kept in the test support file.

For the waits, I'll give `Click` an optional wait argument that defaults to 0. The tap-and-settle pair then becomes one call, and plain taps keep working. I'm choosing this over a second method such as `ClickAndWait` because the default keeps every existing call valid. Only the wait value matters, so there is one name to learn. Where a wait does not directly follow a click, as in the pause screen after running `resume`, I'll leave `Wait` as it is.

For the crystal aim, I'll move the logic into `Play` as a public static `NextCrystal`, next to `TubeCenter`, so the crystal test and the level test pass the same delegate. The copies disagree, so merging them is a real choice, not just a move. I'll keep the ordering by z, so "nearest ahead" means what it says. I still need to check how inactive or already collected crystals affect the aim in both tests. The crystal test watches coins and effects after pickups, so steering at a hidden crystal could change which crystal it reaches next. The fallback stays the tube center when no crystal lies within 3 units ahead.

For the inspector value, the example namespace offers `GameScene.Set`, which takes a target and field/value pairs. Using it means the tests set scene values the same way the game's own example code does. I can then delete `Inspector` and the `System.Reflection` import from the support file and add `using QuadaNex.Example` here. I still need to check that `GameScene.Set` reaches non-public instance fields, because `_probabilitySpawnGhos` is private.

The shop test's private `ShopList` wrapper only forwards to `Play.ShopList()`, so I'll call the shared one directly. No assertion changes. What the tests must still prove is the same: one coin and one effect from the first crystal, effects reused rather than recreated, crystals back on the next run, the ghost appearing when its spawn probability is forced to 1, and level rewards and marks. If they pass with identical waits, the refactor has kept the timing.